A channel assignment that targets a group should show that group's formatted name as its target name. The lookup in the scene code declares the group as a view-model type that probably no longer matches what the group collection's lookup returns, so this path needs to match the current group type.

When the channel assignment's TargetType is Group, the code asks systemData.Groups.GetGroup for the group by TargetId. It holds the result as Group.ViewModel.GroupViewModel, then reads FormattedName if the group is not null. The group class is probably GroupModel now. Its output capability is built from its zones through SystemDataModel.Combine, which also carries the first capability's ranges so the attribute sliders have something to read. So this declaration should use GroupModel.

I'm adding a using for PC_Config_Software.Group.ViewModel and writing the short name GroupModel. I'm not spelling out the full namespace, because that is the form other files in that namespace appear to use. The null check and the FormattedName read stay as they are. I still need to look for other places that name GroupViewModel. A test should check that a group-targeted assignment gets the group's formatted name.